The main character controls still talk to input and HUD pieces that have since been reworked. They use a static screen-touch event on the HUD gamepad, a separate mouse holder and a global keyboard mapping for action state, a touch press count to detect release, and a team-belonging component to tell friend from foe. None of this matches the current character input, HUD gamepad or faction APIs. The controls need to build and behave as before: click-to-move, release over a teammate, hostility checks and the interact-zone dash rule. They should also cope with a scene that has no HUD gamepad.

Right now the controls reach in several directions for input. OnScreenTouch hangs off a static HudGamepadComponent.ScreenTouchEvent. The follow-click path reads characterInput.mouse for "MCControlledClick". Keyboard state comes from Component.Find<KeyboardInputMapping>().fastAccess.SafeActions. The touch handler decides "released" from args.screenTouch.PressCount == 0. The character input component now answers IsPressed, JustPressed, PressCount and Get<T> by action name from its bound preset, and it carries ObjectPickedByCursor as an ITargetable. So the mouse sub-object and the global keyboard lookup are both redundant, and I can point every one of those reads at characterInput itself.

The HUD gamepad event is now an instance event, OnScreenTouch. I fetch the component from World.Root.GetComponent<HudGamepadComponent>(true) during setup and keep it in a field, hudGamepad. That way teardown unsubscribes from the same instance it subscribed to, rather than looking it up again after the scene may have changed. Some scenes may have no HUD gamepad, so both the subscribe and the unsubscribe are null-guarded. Without the guard, setup in such a scene throws. The touch args expose pressed, so "released" becomes !args.pressed. I keep the release-only meaning the comment describes.

The cursor pick is an interface reference now. The old truthiness check on ObjectPickedByCursor has to become an explicit != null, and .gameObject becomes .GameObject. For hostility, TeamBelongingComponent and isEnemyTeam are gone. I try CharacterComponent on both the followed character and the picked object, then ask mcTeam.Faction.IsHostile(fTeam.GameObject). A character without a faction must not throw, so a null Faction simply counts as not hostile. The branch then falls through to the healer check. I leave the flag bookkeeping (isOverFriendly, isOverAlly, isOverHeal) as it is and only swap the data sources. Reworking that logic is a separate concern. I also add a small GetTargetCharacterFromCursor helper. It returns the input's pick only when it has a GameObject carrying a CharacterComponent, so callers that want "the character under the cursor" don't each repeat the null chain.

One thing to keep in mind: Get<T> returns the default whenever the action isn't held. So the navPoint fallback to Vector3.Front behaves as before only if the old holder did the same. It probably did, but I want to watch click-to-move to be sure. The default-mode branch still takes its screen position from the camera device's MouseTouchHolder. Only the keyboard reads there move to characterInput, because the screen-to-world conversion needs a Vector2 that the character input's Get doesn't produce.

Other places need a look too. Any other subscriber to the old static screen-touch event will break the same way. The slave controller's currentSlavePressed must expose ObjectPickedByCursor with the new type. The healer check presumably relies on the slave's TeamTag. Every preset in use must bind PC_INTERACT_ZONE and PICK_AIM, since GetAction by name now goes through the preset rather than a global mapping.

A test should cover the following. Releasing a touch over a slave marks it friendly, and a slave whose faction is hostile to the followed character flips to isOverAlly. A character with a null Faction neither throws nor counts as hostile. A scene without a HudGamepadComponent sets up and tears down cleanly. After teardown, a screen touch no longer reaches OnScreenTouch. Holding PC_INTERACT_ZONE without PICK_AIM still skips the dash reset, and any other combination resets it.